Loading section data from an XML file or from an XML string fails before any parsing starts. Both should load, and decimal numbers should parse the same way whatever the machine's regional settings are, such as on machines that use a comma as the decimal separator.

Both XML loaders, the file path one and the xmlString one, save the thread's current culture in prevCulture. The comment says this is so it can be put back afterwards. Each then sets a temporary culture built as new CultureInfo(typeof(int).FullName). That passes the string "System.Int32" as a culture name. It is not a real culture, so the constructor probably throws a CultureNotFoundException, and nothing after it runs. The intent is clearly a fixed, period-decimal culture for parsing, so I'm naming one explicitly: "en-US" in both places. That keeps the save-and-restore pattern as it is. CultureInfo.InvariantCulture would also give period decimals, but I'm using the same named culture in both spots so the two loaders behave the same.

I still need to check whether prevCulture is restored in a finally block. If loading throws partway through, the thread could otherwise be left in en-US. A test should run both loaders under a comma-decimal culture such as de-DE. It should check that decimal values come back correctly and that the thread culture is de-DE again after each call.